The anchor plate editor code that copies values from the numeric fields into the model parameters is hard to follow. It reads each field's parameter from its binding through a one-letter accessor, and the anchor panel exposes its grid and per-field parameters the same way. Nobody reading these handlers can tell what is being fetched without opening the binding type. The accessors should have descriptive names, at every call site, so these handlers and the tab setup read plainly. Editor behaviour must not change: the same values, variables and property-change notifications as today.

Each field-changed handler in this file follows the same pattern. It checks that CAv is not set and that the field's text (from h()) is not blank. It then looks up the field's binding in CBL, calls b() on it to get a Parameter, and copies that parameter's Value and Variable into the right slot of parameters before raising OnPropertyChanged with a pooled string. The indexed handlers work a little differently. They take the index from the ParameterBinding returned by field.H() and compare the binding's value against parameters.c()[index]. They write only when the difference exceeds 1E-05, and the comment explains that this tolerance also stops the field from looping on rounding.

The trouble is b(). It is the one call every handler depends on, and its name says nothing, so a reader has to go to the binding type to learn that it returns the bound Parameter. The comment in the first handler has to spell out that the value comes from the binding in CBL and not from the event args. That is a sign the code alone is not clear enough. I am renaming the accessor on the binding type to GetParameter and updating every caller. In the same pass, AnchorPanel's C() becomes GetGrid(), which the tab setup uses for the anchor tab's control. Its k(field) becomes GetFieldParameter(field), which GetAnchorParameter forwards to.

I could add a well-named wrapper that calls b() and leave the old accessor in place. The code base would then carry two names for one thing, and the opaque one would keep getting used. A straight rename costs a little more now, because every call site has to move. But the compiler finds them all, and only one name is left.

The main risk is in the edit itself. Names like b(), k() and C() are short enough that other types probably have members with the same name. A textual replace across the project could rename unrelated methods. So I will rename the declaration on the binding type through the IDE's symbol-aware rename, do the same for the two AnchorPanel members, and then check the resulting call sites. The other terse accessors used here, such as h(), H(), c(), f(), g() and G(), are outside this step. I leave them untouched so the change stays reviewable.

Nothing about behaviour should move. The 1E-05 comparison and the write of new Parameter(num) into parameters.c()[index] keep the same shape. The start-angle handler still copies both Value and Variable. The guards on CAv and blank text are unchanged. Each handler still raises the same LazyText notification. The start-angle handler calls CBL[GetStartAngleField()] twice, once for the value and once for the variable. I keep that as it is, even though caching it locally would be tidier, so that this edit stays a pure rename. Outside this file, callers of the binding accessor and of the two AnchorPanel members in other files need the same rename, and the build will list any I miss.

Existing tests should pass without edits, apart from any that call the old names directly. Those should move to the new names. A test worth having pins down what the rename must preserve. A field bound to a variable should carry both its value and its variable into the model. A change within 1E-05 of the stored value should write nothing and raise no event. A larger change should write the new value. The anchor tab's control should still be the panel's grid.